Loading an asset by file name through AssetBundleData.Load always returns null, even when the bundle has been downloaded and is ready. Callers need it to return the bundle's main asset when the bundle is ready, and null otherwise, so downloaded content can actually be used.

Right now Load ignores its argument and returns null unconditionally, and the summary comment claims the engine cannot read objects in a bundle. Any caller that asks for an asset therefore gets nothing back, even after the download has finished. The information needed is already available: ABD.GetDataFullPath gives the DownloadData for a file path, and that data carries IsReadyToUse and FilePath. So I look up the entry and bail out with null if it is missing or not ready. Otherwise I open the bundle from disk with AssetBundle.CreateFromFile and return its mainAsset, guarding against a null bundle.

I keep the method synchronous and return only mainAsset rather than adding named-asset lookup, because the signature takes just a file name. Opening the bundle on every call may collide with an already-loaded bundle or leak it. Whether the bundle should be cached or unloaded still needs a look. The doc comment should describe the ready-only behaviour. Tests should cover three cases: an unknown file returns null, a known but not-ready entry returns null, and a ready entry returns the bundle's main asset.